LeetGen crashes in two everyday situations. If "Copy to clipboard" is pressed on the generate tab or the translate tab while the result box is empty, the click fails instead of leaving the clipboard empty. If the stored language setting matches none of the available languages, closing the window throws and the setting is lost. Pressing the buttons with no text should simply clear the clipboard. Closing with an unknown stored language should keep that setting as it is. Any fatal startup error should be shown to the user rather than ending the app silently.

Right now btnGenerateClipboard_Click and btnTranslateClipboard_Click clear the clipboard and then pass txtLeetGen.Text or txtClear.Text straight to Clipboard.SetText. When the box is empty, that call probably throws, because SetText rejects empty strings. Mainform_FormClosing calls cbxLanguage.SelectedItem.ToString() without checking for null. Its own summary admits this throws when no item is selected, which happens when activeLanguage names something that isn't in the combo box. Startup errors are caught in Main and the app exits without any message, so a user never learns why it vanished.

For the buttons, I keep Clipboard.Clear() and call SetText only when the text is non-empty. An empty result then reliably leaves the clipboard empty. For closing, I save only when SelectedItem is non-null. I don't want to fall back to a default language. Overwriting "fr" with something the user never picked would be worse than leaving the stored value alone, and a future build might know that language. The FormClosing summary comment has to change to match this. In Main, I show ex.Message in an error MessageBox before Application.Exit(), and I update the comment there too.

The tests should show the form first, then press each clipboard button while its source box is empty and assert that Clipboard.GetText() returns "". After that they set the input, press again, and check the translated text. This proves the empty press clears and doesn't throw. The translate test still has to switch tabControl1 to index 1. A new test should store "fr", save, open the form, and assert that cbxLanguage.SelectedItem is null. It should then close the form and read a fresh Properties.Settings instance to confirm "fr" survived. A finally block should reset the language to "de" so that other tests are not affected.